In the main form code, plain numeric values are written as named constants that mean something else. The window-position check compares the top and left offset against WMP_MAIN_P_CAM_AUTO_PATROL3, and the pause before shutting down the external device is WMP_MAIN_P_VISIBILITY_ENHANCEMENT. The patrol and auto-switch interval tables have the same problem. Anyone reading this code cannot tell what limit or delay applies without tracing an unrelated identifier. The values should appear as they are, so that the 20-pixel offset limit, the 100 ms shutdown pause and the interval seconds are obvious. Behaviour must not change.

In the form's Shown and Load handlers, the code compares the saved window location against the frame. If the absolute top or left difference is at or above a threshold, the difference is reset to 0. The comment says the threshold is 20, because beyond that the title bar disappears and the window cannot be moved. The code, however, compares against WMP_MAIN_P_CAM_AUTO_PATROL3, a name that sounds like a camera-patrol message ID. During shutdown, when ExDeviceUse is set and the "ExDevice" constant is 1, the code clears the device status, sleeps for WMP_MAIN_P_VISIBILITY_ENHANCEMENT, and then calls Terminate. The meaning of that number is hidden behind an unrelated name.

The other files that change alongside this one show what these constants hold. In the interval switch statements, cases 4, 7, 8, 9 and 11 resolve to 20, 35, 40, 45 and 55 seconds, and the neighbouring cases are already literal 15, 25, 30, 50 and 60. So WMP_MAIN_P_CAM_AUTO_PATROL3 equals 20, which matches the comment. The shutdown delay elsewhere becomes 100, so WMP_MAIN_P_VISIBILITY_ENHANCEMENT is 100. Writing the literals is the fix. I could create new well-named constants instead, but the surrounding code already uses literal seconds and the comment already documents the 20. Inlining matches that style with the least churn.

The exact values matter. The comparison must stay >=, so a difference of exactly 20 is still reset to 0. The left-offset branch in the Shown handler has its own comment about using the raw saved point, and I leave that logic alone. The same sleep also appears in a second form, probably the 4K variant, and the same constants appear in the interval tables that reference MainForm_4K. All of those sites need the same literals so the two forms stay consistent. I should also check whether the constants are referenced anywhere else before deciding whether any of them can go away.

A test should pin down behaviour, not spelling. An offset of 19 is kept, while offsets of 20 and -20 are reset to 0. Interval indices 4, 7, 8, 9 and 11 map to 20, 35, 40, 45 and 55 seconds. The status-clear, pause and terminate sequence for the external device still runs in that order.